For the third hero, the skill-3 button and the shield buff button each check the wrong cooldown when their slots unlock. One can wrongly become tappable while the other stays locked even though it is ready. Each button should follow its own cooldown.

In GameControler, the unlock loop handles the third character's slots separately. At i == 13 it sets chkUnlockSkill = 9 and enables sp3_Char3, but it gates that on CharAnimCtrl.ca.buffShield_Char3.fillAmount == 1f. At i == 14 it sets chkUnlockSkill = 10 and enables spShield_char3, but it gates that on isSkill3_Char3. The two image references are crossed. So whether skill 3 becomes tappable (raycastTarget true, lock overlay child 1 hidden) depends on the shield's cooldown, and the reverse. CharAnimCtrl declares both images separately on the Char3 line. Its Cool routine empties a button's child-0 image and refills it over time, so each fill really is that button's own cooldown.

The fix is to swap the two conditions so each branch reads its own image. The indices and chkUnlockSkill values stay as they are. The char1 and char2 branches probably have the same structure, and they are worth a quick look for the same mix-up. A test should put one Char3 cooldown mid-fill and the other at full, run the unlock, and check that only the full one becomes tappable.